The iron rack's visual and collision child objects are named by string literals repeated wherever they are created and looked up. A typo in any copy would make height or rotation adjustments skip the rack without any error. The meat catalogue's general "definitions" property actually yields only the calibration list, which misleads callers. I want one shared source for these names and a property name that says what it returns, with behaviour unchanged.

In this file I build the rack visual and collision roots as new GameObjects named with literal strings. Elsewhere, the height-offset and rotation code finds them by calling FindDescendant with the same literals. If a lookup misses, the `if (visual)` and `if (collision)` guards just skip the work, so a drift between the copies would only show up as a rack that ignores its offset. I'll put each name on the class that owns the concept, the visual name on MeatRackVisual and the collision root name on RackColliderReconstructor, and point both creation and lookup at them. The string values should probably stay as they are.

MeatCatalog.Definitions returns CalibrationCandidates, not the Found set that backs FoundCount and SupportedCount. I'll rename it to CalibrationDefinitions and update the section-building loop here and the profile Capture loop. Enumeration order must not change, because meatIndex advances even for skipped entries, including the FishAnglerRaw case, to keep section numbers at their catalogue positions. Removing the explicit bool casts and ToString calls elsewhere is cosmetic. Tests should check that offset and rotation still reach both child roots, and that the config section numbering is unchanged.